The helpers for recursively activating or deactivating GameObjects and for destroying a transform's children sit under the odd, unclear name `TeldeTia`. Call sites across the UI, minigame, decoration and animal code should use one generically named utility class instead. That keeps the codebase readable and consistent.

In MinigameManager, starting a minigame hides the in-game UI with `TeldeTia.SetActiveRecursively(menu.uiIngame, false)`. Ending one restores it with `true` and then broadcasts `Update` to refresh the clock price state. The same helper is used in MenuController, SwipeButtons, StayInactive, StrokeButtons, DecorationManager, MuteButton3D and several others, and ScrollableList also calls `TeldeTia.DestroyChildren`. The class name says nothing about what it does, so I am moving these calls to a `Utils` class with the same method names and signatures.

This is a pure rename at the call sites. Argument order and the boolean values stay the same, so behaviour shouldn't change. Because the switch is mechanical, I replace every reference rather than keep a forwarding alias. The `Utils` class itself still needs a check that it defines both `SetActiveRecursively` and `DestroyChildren` with matching semantics. I also need to search the project for any remaining `TeldeTia` references. A test should confirm that starting and ending a minigame still hides and restores `uiIngame` recursively.